The test browser helper cannot drive the traveller allotment page the way a user does. A click on a row of a FarPoint grid posts back with an event argument, but today's post sends only the event target. The helper also has no way to read a label's text, such as the cost, seat count or alert messages. Tests for allot, seat check, open, delete and cancel need all three.

Right now Post fills in the form fields, applies the requested changes, and then either presses a button by name or sets __EVENTTARGET. It never sets __EVENTARGUMENT. The grid's row-click script posts a command such as "CellClick,row,col" in that argument, so I need a method that takes a target and an argument. I'll add Event(target, argument, changes) and have Post call it with an empty argument, so every existing caller behaves as before. I'm choosing to send an empty argument always rather than leave the field out, because __EVENTARGUMENT is always present in a real browser postback. Because it is set after the changes are applied, it wins over any value carried from the previous page.

The grid posts back under its UniqueID. I don't have a clean field for that, but the spread renders a hidden "$shown"-suffixed input, so I'll look up that name and strip the suffix. Reading labels is a regex over span ids ending in "_"+id. It returns null when there's no match, so an absent label fails the assert clearly. The new entry tests will pin this down: clicking a route row fills tbroute and the vehicle, and lbl_cost and lbltotalseat show the seeded values.